The date-offset logic for year and quarter rules in the common query extension is hard to follow because its local variables have cryptic names such as tempt, taabeday, qt, taabequarterday, and "before"-prefixed copies of each. Anyone checking how a year or quarter offset becomes a query date has to decode the names before they can check the arithmetic. I want clear, consistent names that say what each value is, in every copy of this logic, with the same wording in the related condition extension. Query results must not change at all.

Each year and quarter case computes the same two things. For a year rule, it shifts t by yearValue years and then takes the last day of that month by stepping back to day one, adding a month and subtracting a day. Only the Year of that month-end value is used. It moves either dateValue or, when an earlier rule has already set selectDate, selectDate.Value by the difference in years, and formats the result as "yyyy-M-d". For a quarter rule, it shifts t by quarter * 3 months and takes the last day of that month. The first branch writes that date directly as Year-Month-Day. The second branch first adds selectDate.Value.Year - t.Year years and formats it with "yyyy-M-d". After either rule, selectDate is reset from queryWhere.Value.

The trouble is only in the names. The shifted date is called tempt in one place, qt in another, and beforetempt or beforeqt in the else branches. The month-end value is taabeday, taabequarterday, beforetaabeday or beforetaabequarterday. Why these names were chosen is unclear, and they hide the fact that the year and quarter paths share one pattern. The "before" prefixes add nothing. The if and else bodies are separate brace blocks, so the same name can be declared in both without a clash.

I'll use two names everywhere: shifted for the date after the offset is applied, and monthEnd for the last day of its month. They name what the values are, and a reader can see at once that all four branches follow the same steps. The year and quarter cases each declare these names inside their own if or else blocks. As far as I can tell that is legal in C#, but I still need to check that nothing named shifted or monthEnd is declared in an enclosing scope of the method. The related condition extension uses the same idea with year and aa. I'll rename those to dateValue and firstOfMonth so both files read alike. There, dateValue is the fallback from Value or DateTime.Now, and firstOfMonth is the intermediate step before the month end.

The same block of logic appears twice in this file, and I could pull it into a shared helper. I'm choosing not to. A helper would change structure, and I want a pure rename that a reviewer can confirm as behavior-neutral just by reading it. Extracting shared code can be a separate step. For the same reason I'm leaving alone the inconsistent formatting: interpolated Year-Month-Day in one quarter branch versus "yyyy-M-d" elsewhere. I'm also leaving every expression and the existing comments, including the Chinese month-end comments, exactly as they are.

The edge cases to keep intact are the ones the comments already describe. AddYears turns Feb 29 into Feb 28 in a non-leap year. The year rule keeps the month and day from dateValue or selectDate and takes only the year from the shifted month end. The quarter rule's else branch adds selectDate.Value.Year - t.Year, so it follows years that earlier rules picked. Since only identifiers change, none of this should move. I'll check every use of a renamed variable so that none still points to an old name or to the wrong branch's value.

A test should pin down the worked examples given in the comments. For the year rule, t of 2023-05-10 with Value 2023-03-31 and offset -1 should give "2022-3-31". For the quarter rule, t of 2023-05-10 with offset -1 should give "2023-2-28". Each example should also run with selectDate already set by an earlier rule. It should also cover a Feb 29 Value moved into a non-leap year, in both copies of the logic, so that any later consolidation is checked against the same results.